The legend-box layout code for 3D surfaces and dim color palettes calls three helpers on a global class named `tasrh`, with the opaque names `amzyx`, `amzyv` and `amzyy`. From a call site you cannot tell that one decides whether palette text or values are used, one widens the intensity item for a surface scale, and one formats a palette step value as legend text. The same helpers are called from other legend renderers too. These helpers should be reachable under descriptive names in the legend-box layout area, and every call site should use them. Layout and output must not change.

In this layout code, three things go through the global `tasrh` class. The flag `useDefaultText` comes from `amzyx(palette)`. `amzyv` is called with the legend box, its surface scale, the flat-shading flag, margins, the string-measuring delegate, `max_TextX` and `Rect_textWidth` by ref. The min, max and per-step labels come from `amzyy(series, ValueRangePalette, index)`, with -1 for the minimum, `iStepCount - 1` for the last step and `i` inside the loop. A comment warns that `Rect_textWidth` is passed by ref and read later by the height pass. The names carry no meaning, so each call site has to be understood from its context. The palette-strip renderer in another file calls `tasrh.amzyy` as well, which means these helpers are shared.

I plan to expose them on a layout utility class under names that say what they do. `HaveDimColorPaletteLegendBoxTextOrValues` replaces the palette flag. `UpdateIntensityItemWidth` replaces the width updater. `DimColorPaletteValueToLegendBoxString` replaces the label formatter. I'm not adding thin wrappers around `tasrh`, because that keeps the meaningless names alive as the real entry point. I'm also not inlining the logic at each call site: the formatter alone is used in several places across at least two files, and copying it invites drift. The other renderer reaches the new class through `Views.LegendBoxLayoutUtils`, which suggests the class sits in a `Views` namespace. This file calls it without that qualifier, so I still need to check that it resolves here.

Each call must keep its exact arguments and argument order. That matters most for the two `ref` parameters of the width updater, since the height pass depends on `Rect_textWidth` coming back updated. The -1 index for the minimum label must keep meaning whatever it meant before; it probably maps to the palette's minimum value. I also need to check that nothing else in the project still calls `tasrh.amzyx`, `amzyv` or `amzyy`. If nothing does, I can remove those members; otherwise they stay until the last caller moves.

This is a rename, so a test should confirm that nothing moved. For a fixed series and `ValueRangePalette`, the label strings for index -1, the last step and each step in between should match the old values. The computed `max_TextX` and `Rect_textWidth` for a surface-scale legend should be unchanged, with flat shading both on and off. `useDefaultText` should keep the same value for palettes with and without custom legend text.